Two problems need fixing. First, a saved bookmark that names an item no longer in the assets breaks loading: the lookup fails and the stale entry stays in preferences. Such entries should be skipped and purged, with the later bookmarks renumbered so none are lost. Second, the credits panel lays out wrongly. The rotated title strip is misplaced, and a padding scale of zero divides by zero. The contact and mail buttons should sit side by side.

Today PrefsController reads Bookmark#i in a loop and calls controller.getByName on the stored string. Its only check is bookmark != null, which never fails for a string read from a key that exists. So when the name is unknown, getByName probably throws KeyNotFoundException and loading aborts. I'll catch that and treat a null prefab as missing. I'll delete the key, shift the later indices down with DecreaseNextIndices(i + 1), and save. Then I'll decrement i so the same number is read again, because a new bookmark now sits there. Simply skipping the entry would leave gaps and keep junk stored forever. The test stores "gone" at #1 and "desk-lamp" at #2. After a restart, only desk-lamp should load, sitting at #1, with #2 gone.

In CreditsHandler, Screen.width / paddingButtonScale misbehaves when the scale is zero, so zero should mean no padding. The title's pivot mixes in creditsRect.rect.x. Since the rotated area is placed in the panel's own coordinates, the pivot should be (height/2, height/2). The test sets padding to zero, taps the logo, and checks that mail sits exactly one button width left of contact.